There is no test for a shield buff that has an absorb amount but no life duration. Such a shield should stay active until its absorb is used up, soak that much damage, and then be removed. Without a test, a regression here could go unnoticed.

The existing buff tests cover chance, stacking and cleanup, but none covers a buff defined only by an Absorb block with no life. I want to pin down two things. First, a missing life must not make the buff expire at once or be treated as zero duration. Second, once the absorb is spent, the buff must go away instead of lingering with nothing left. This change touches only the test file, so the production buff code probably already handles this and I am guarding it.

The test adds a shield with Absolute, Any, Assign and a Factor2 of 30. It calls Update once so the buff is applied, then strikes with 50 flat damage. The assertion of 980 HP means 30 was absorbed and 20 landed. A second Update then has to leave Buffs empty, which shows the spent shield is cleaned up on the next tick and not held until some timeout.